The import routines that copy items, opening balances and the chart of accounts from older databases call the shared parse helper and the notification helper with bare numbers: 0, 3, 4 and 5 to pick int, decimal, date or bool parsing, and 0 to mark a message as an error. Nobody reading these calls can tell what each number means without opening the helper, and a wrong digit would silently parse a column as the wrong type. Each of these calls should say by name what it asks for, while every import keeps behaving exactly as it does now.

Right now every value read from the source rows goes through CommonFunctions.Parse(text, code), and the code is a bare integer. The pattern is consistent: 3 is used for prices, quantities, amounts, the percentage rate and the Du_no and Du_co balances, all cast to decimal. 0 is used for LOAIKH, XID and the parent ID looked up for idCha, all cast to int. 4 is used for NGAYBD and NGAYKT, cast to DateTime, and 5 is used for DAUKY, cast to bool. The catch blocks of the account imports call thongBao with 0, which from context is the error level. Each cast only succeeds because the digit happens to match the type, and nothing at the call site states that.

The fix is to replace each digit with the named member for the same value: DataType.decimalType for 3, DataType.intType for 0, DataType.BoolType for 5, CommonFunctions.IS_DATE for 4, and NOTIFY.LOI for the error notification. Other callers are moving the same way. The opening-balance view uses DataType.intType and DataType.decimalType, the account layer uses NOTIFY.LOI, and the XML invoice import uses NOTIFY.MACDINH for the value 1. I will follow that vocabulary and not invent a second one. I also will not change Parse into a set of typed helpers such as a ParseDecimal function. That would be a larger API change, touch every caller, and alter behaviour this change is not meant to alter. The date constant sits on CommonFunctions rather than on DataType. That is inconsistent, but I keep it because it is the name the code already offers for 4.

The key thing to confirm is that each name really equals the digit it replaces: intType is 0, decimalType is 3, IS_DATE is 4, BoolType is 5, and LOI is 0. If any of them differs, Parse would return a different boxed type and the explicit casts would throw at runtime, inside loops where one bad row aborts the import. I also need to check the parameter type. Elsewhere a YesNo question is passed as (int)MessageQuestion.YesNo while NOTIFY.LOI is passed without a cast. So NOTIFY is probably a set of int constants, or thongBao has an overload that takes it. Either way the call has to resolve to the same overload as before.

Nothing else in the logic moves. Percent signs are still stripped before the rate is parsed. Non-opening-balance rows still store zero amounts. The existence checks still compare on Ma_VT, or on Nhom joined with Ma_VT, with quotes doubled. idCha still falls back to 0 when the parent lookup returns null. Accounts inserted before a failure still stay in place, because the catch blocks only report the error.

Beyond this file, every remaining caller that passes a bare digit to Parse or thongBao should be converted in the same pass, so the codebase does not end up half-migrated. Some of those callers are among the files I have not looked at yet, and they still need a look. The 2 used for the yes/no dialog already has its own named form and just needs the same treatment.

A test should pin down that Parse returns the same type and value under each named code as it does under the matching integer. For example, "12.5" should come back as decimal 12.5, an integer string as an int, a date string as a DateTime, and "True" as a bool, so each cast at these call sites still holds. A second check should confirm that NOTIFY.LOI and the literal 0 produce the same message style in thongBao. With both in place, a small import run over an Access source and a SQL Server source should produce the same rows as before.